The Panther Rogue King boss cannot be played through in our engine tests. Code that drives its pattern state, fury swing, stealth and true-death phase expects setter-style accessors on the king that it does not have. Stealth changes also need to fire their visual hook. The boss should leave stealth, fight, survive a lethal hit for its last words, then die for real and record the clear.

Right now the king has plain `[SyncVar]` fields: `patternState`, `furySwing`, `isStealthed` (hooked to `HookStealthedValue`) and `trueDiePhase`. Code elsewhere probably sets them through Network-prefixed accessors, as Mirror's setters are named. These accessors do not exist on this class, so that code cannot change the king's state. Stealth is the tricky one. Writing `isStealthed` directly never runs `HookStealthedValue`, so alpha, silhouette and invincibility handling would not follow. I am adding one property per field. Three simply pass through to the field. The stealth one saves the old value, assigns the new one and calls the hook only when the value really changes, as Mirror does, so setting the same value twice does nothing. The other option is to write the fields and call the hook by hand at every call site. That spreads the logic around and is easy to forget.

Separately, the AI's draw gate checks `patternState` against `Unknown`. It should check against `Idle`, or the king never draws a pattern once it settles. A boss test should show that the king starts stealthed. Once the avatar is nearby and frames run, the AI is enabled and the avatar is hurt. `CancelAction` clears stealth. A huge hit leaves the king alive with `trueDiePhase` at Initialized. After more frames it reaches Completed, the king is dead, and the save records `BossCleared_Boss_PantherRogueKing` as 1.